The Twitter and LINE share-reward code in Result still casts the income-based reward to long and the return value to decimal, even though income now probably already has an integral type. These leftover conversions hide the real types and clutter the reward logic. The rewards should read plainly while paying exactly the same amounts.

Right now both share-reward methods compute the reward as (long)(Cashier.Instance.Income * 900) or * 600, pass it to AddMoney, and return (decimal)money. If Income is now a long, as it probably is, the inner cast does nothing, and long converts implicitly to decimal, so the return cast is just noise. The same cleanup applies elsewhere: UpdateMaxDamgeEffect casts Record.Instance.MaxDamage to decimal, and Finisher casts dto.attack and GetSumCollectionItemAttack(), which suggests one underlying type change. I would rather drop the casts than switch everything to decimal, because money is a whole-number long in these methods.

Before removing anything I need to confirm Income's type. If it is still a floating or decimal type, dropping the cast will not compile, and that is useful to know. One edge case: with the multiplication done in long, a huge income would wrap silently, not fail the way a decimal-to-long cast does. Tests should pin each reward to Income times 900 or 600, check that the returned value equals the amount added, and check that the received flags are still set.